Fireflies in the particle/sprite behaviour code move fine, but whenever one heads left or hovers with almost no horizontal speed, its simulation speed goes negative or near zero. Its life then never runs out and it lingers forever. Fireflies should always age and expire, whichever way they fly.

In the fireFly branch the sprite moves by its raw velocity with no dt. Afterwards simSpeed is set straight to velocity.x. That value is signed, and it flips every time the firefly bounces off the left or right edge of the render area. So a firefly going left gets a negative simSpeed, and one drifting mostly vertically gets a tiny one. I expect simSpeed is what advances the sprite's life, so these fireflies would age backwards or hardly at all. That is probably why they never disappear.

I want to keep the idea that a faster firefly burns out faster. So I take the magnitude of velocity.x with Math.Abs and clamp it from below at 1 with Math.Max. Direction then stops mattering, and a slow firefly still ages at least at unit rate. I will also update the comment to say that. A test should pin down that simSpeed is at least 1 and positive for a left-moving firefly, and for one with zero horizontal velocity.